The shared DAL types used to pass scheduled restore data to the GUI only carry part of what the scheduled restore storage now keeps. A task entry has its task object and last restore time, but no row id, SQL Server id, status, saved settings or target database count. A restored revision has no id of its own. A restore log cannot point at the revision it belongs to. The period summary has no totals or per-target details. The GUI needs all of this to list tasks, link logs to revisions and show restore statistics.

Right now the scheduled restore DTOs in this file are thin. The class that wraps a ScheduledRestoreTask holds only Task and LastRestoreUtc. RestoredRevision starts at TaskId and DatabaseId. The restore log class has TaskId, Log and Completed. The summary holds only the SqlServer2Stats dictionary. ScheduledRestoreSummaryItem has AllCount, SuccessfulCount and LastRestore. The agent side is moving onto the scheduled restore storage rows. The new Mapper already sets RestoredRevision.Id from the revision row, or from RevisionId of the Rev2TargetDb row when no revision row is linked. So that Id has to exist here, and the other shapes have to grow to match what the agent fills in.

I am adding plain public fields rather than properties because every class here already uses fields. These objects probably cross to the GUI by serialization, so keeping one style avoids surprises. The task wrapper gets Id, SqlServerId, a CommonStatus Status, the settings XML as a Parameters string, and TargetDatabaseCount. CommonStatus is the name the GUI now aliases as CbStatus, with Active as the running state. On ScheduledRestoreTask itself, I expose Parameters as a read-only property that returns ToXml(). That way the settings string always matches the task, rather than being a second copy that can drift. The catch is that each read serializes again, so callers should not read it in a loop. The log class gets two RestoredRevision fields. One is named `revision` in lower case, which breaks the naming style. I keep that name only if something else already reads it by that name, and that still needs checking. Otherwise it should be capitalized. The summary gets counts by restore status and by backup type, Full, Diff and Tlog. The item gets the source server name, the target's name, and counts by status.

For edge cases: a RestoredRevision with no linked revision row carries only Id plus the restore fields, and GUI code must tolerate empty file names and GUIDs. Counts default to zero, so a summary with no data reads as all zeros, not as missing. The `using TalreRix.StorageSharedTypes` is probably there for shared enums. It must not bring in that namespace's UploadStatus next to the new DAL UploadStatus without a qualifier.

Tests should check that Parameters equals ToXml() for a configured task. They should also check that the Mapper sets Id in both branches, and that the summary and task wrapper round-trip through the GUI's serialization with the new fields intact.